The document rename test only covers a successful rename. It never checks what happens when the user presses OK in the rename dialog without changing the name. The user should get the "name not changed" message and the dialog should stay open so they can still rename. That path should be pinned down so it cannot silently regress.

At present the test focuses the kept document in the tree and waits for FormDocRename. It types "arbeidscontract" into sleNewName and clicks psbOk. It then confirms the document is stored and shown as arbeidscontract.txt under the same do_id. Nothing exercises pressing OK on the unchanged name, which should produce a message box rather than a rename or a silent close.

Inside the same WhenShown callback I plan to press psbOk once before typing. I will arrange an answer to the expected box with the Answer helper, answering OK and collecting its text into a list. Then I wait until a message has arrived. Only after that do I type the new name and press OK again, so the dialog must still be open after the first press. The existing checks for the dialog closing and the repository rename stay as they are. I will also assert that exactly one message was shown and that it equals the localised FormDocRename_BestNaamNietVeranderd string. Using Single means a second, unexpected box during the real rename also fails the test. I still need to look at how Answer collects the message text in this file.